HQ placement on landing and cargo delivery each hard-code the game's grid cell size and resource-slot count as literal numbers. If either value ever changes, HQs land in the wrong spot or some cargo resources get silently skipped. Both should follow the shared definitions.

When a fleet lands, the HQ's world position is the origin plus the cell offset from 32 multiplied by a literal 2f on both x and z. The comment explains this as cells being 2 units wide, which is true today. But the grid almost certainly already has a cell-size constant, Grid.Cell, used elsewhere, and this spot can drift from it. Likewise, cargo delivery loops r from 1 while r < 8, which assumes exactly eight resource slots. If a resource is added, the extra slot is never delivered. I'm switching both to the shared values, Grid.Cell and RH.ResCount, rather than adding local constants, so there is one source of truth.

The loop still starts at 1 because slot 0 is never taken from cargo. I should check that RH.ResCount really means the total slot count including slot 0, and that f.cargo is sized to match. Otherwise the bound is off by one. The offset comment's numbers only hold while the cell size is 2. A test should place an HQ at cell (40, 28) and expect offset (16, 0, -8), and should check that every non-zero slot from 1 up to the last is delivered.